On the compose message screen, tapping send with the subject or description left untouched shows the generic validation alert. Users should instead see the specific alert telling them the subject is missing, or the description is missing, so they know what to fill in.

The send handler checks messageTitle.Text.Equals("") and then messageDesc.Text.Equals(""). An Editor that has never been edited has a null Text, so calling Equals on it throws. The surrounding try catches that exception and shows the generic validation alert, so the user never sees alert_compose_subError or alert_compose_descError when a field is untouched. The error only shows correctly if the user typed something and then deleted it, which leaves Text as an empty string.

I'm switching both checks to string.IsNullOrEmpty. That treats null and "" the same and keeps the existing alert order: subject first, then description. I could use the null-conditional form instead, but IsNullOrEmpty reads more clearly. I'm not changing the behaviour for whitespace-only input. Tests should cover an untouched subject, an untouched description with a subject filled in, and an emptied field, and each should produce its specific alert rather than the generic one.